The custom switch renderer for Android keeps the device API level as a bare int and casts `BuildVersionCodes.Q` to int for each comparison. This is a small cleanup, but the checks should read as comparisons between Android version codes, without casts, so the API-29 branch is clear and harder to get wrong. Behaviour must stay exactly as it is.

The renderer captures `version` once at construction as `(int)Build.VERSION.SdkInt`, then compares it against `(int)BuildVersionCodes.Q` in two places. One is the colouring path, which picks `BlendModeColorFilter` on API 29 and up and otherwise uses the PorterDuff overload. The other is the handler that pushes `Control.Checked` back into `IsToggledProperty` and then recolours. Nothing is broken. The casts are just noise, and an int field invites comparing against a stray literal instead of the named code. I'll type the field as `BuildVersionCodes` and compare the enum values directly. Enum ordering follows the underlying API numbers, so `>=` behaves the same as before.

I'm not adding a helper or switching to `Build.VERSION.SdkInt` inline at each use. The existing comment documents that these fields are read once, and I want to keep that shape. Both comparison sites need updating together, otherwise it won't compile. Any other use of `version` in the file still needs a look in case it relies on it being an int. A test, if one is written, should confirm the Q-and-above and below-Q branches still select the same filter path.